The Assign to Units command has no automated test. It should write the zone, division and branch the user ticks in its dialog onto every selected feature, across feature classes, and leave unticked levels alone. Nothing currently checks this, so a regression in how the dialog's check boxes are read, how the division letter maps to its ID, or how the selection is walked would go unnoticed. I want an editing test that builds a small mixed selection, answers the dialog, and confirms exactly the ticked values land on each feature.

The editing tests already drive commands through Click with canned Dialogs answers. They can add fire points through helpers and read back rows with Rows(ws, name). What they cannot yet do is create a fireline, select features with the host's selection tool, or tick a check box in a way the forms react to. Assign to Units needs all three. It acts on the current selection, and its dialog gates each level behind a check box.

I plan one test that adds a fire point at (100, 200) and a fireline from (150, 150) to (250, 150). It selects both by dragging a rectangle from (50, 100) sized 300 by 200, which covers both. It then answers "Assign to Units" by ticking chkZone with "North" typed, and ticking chkDivision with "B" chosen. It also picks "II" in cmbBranch but leaves the branch box unticked. That last part matters. The test should show that an unticked level is not written even when its combo has a value, so BranchID stays at 0, which is probably the value a fresh feature starts with. Division "B" should come out as DivisionID 2. Asserting that pins the letter-to-ID mapping. Both the single Firepoint row and the single Fireline row get the same assertions, so the test also covers the command walking a selection that spans classes.

For selection, I point App.CurrentTool at the host's SelectFeaturesTool found in HostCommandBars, then call its tool's mouse down, move and up across the rectangle. This goes through the real selection path rather than setting the map selection directly, so the test exercises what a user does. For the fireline, I reuse Sketch the same way the fire point helper does, answering "Create Fireline" with OK to accept the default type.

Ticking needs care. Under Mono, setting CheckBox.Checked raises no CheckStateChanged, and the forms listen to that event. So I set CheckState to Checked instead, which behaves as a click does, and I note why in the helper's comment. Setting Checked would leave the dialog thinking nothing was ticked, and the test would fail for the wrong reason. These helpers sit beside the existing ones so later tests can reuse them.